When the program runs under Mono, starting it a second time does not notice the first instance, so two copies run side by side. A second start should detect the running instance and exit at once, the same as it does on Windows.

PreviousInstance currently counts the processes whose name matches the current ProcessName and reports a previous instance when there is more than one. Under Mono every managed program shows up under the runtime's process name, so two copies of MireRen do not share a distinctive name. The count then either misses the other copy or would catch unrelated Mono programs. I keep the name check as the first test. When it finds nothing, I walk Process.GetProcesses, skip my own Id, take only processes whose name starts with "mono", and read /proc/<id>/cmdline to look for ProcessName & ".exe". Some processes can vanish, or their cmdline can't be read, while I walk the list. A failing read must not break the scan, so each check sits in a try that ignores the exception.

The test should start the real MireRen.exe, wait a second, and then start it again. The second copy must exit within ten seconds while the first keeps running. The first copy is killed in a Finally block so it never lingers after the test.